The `roundresult` field (member 13), a list of `DBBattleComp` messages, is marked as packed. Message-typed repeated fields can't be packed on the protobuf wire, so this setting is wrong and may break serialization or interop. The field should serialize as an ordinary repeated message field.

Right now `roundresult` carries `IsPacked = true` on its ProtoMember attribute. The doc comment above it even says that IsPacked is applied to a message-typed list, and that messages cannot be packed on the wire. Packed encoding only exists for repeated scalar numeric types. For a list of `DBBattleComp`, the flag is at best ignored. At worst the serializer rejects it or emits something other protobuf implementations won't read. The field number 13, the name, `DataFormat.Default` and the list initializer all stay as they are, so only the packing flag is the problem.

The fix is to drop `IsPacked` entirely rather than set it to false, which keeps the attribute consistent with the neighbouring `buleflist` declaration style. I'll also reword the summary so it describes the unpacked state instead of the mistake. A round-trip test should serialize a battle message with several `roundresult` entries, deserialize it, and check that every entry comes back intact. It should also confirm that the wire bytes are length-delimited per element under tag 13.